The tests of the main window do not start the program the way a user does. The DEMO start test re-runs the window's Load on a window that earlier tests have already used. The COM test has to force a tick because the first start had no line. The Save test skips File > Save, because FrmSave's offline progress loop takes minutes under Mono. A fresh DEMO start should be checked for real, with its COM probe, its menus and Load. The other tests should start at the normal level and use the menus as clicked. File > Save should reach its file dialog within seconds.

Today each test calls Start and then fakes the part it cannot reach. The DEMO test reaches into MDIForm_Load by reflection and runs it again on a window that may already hold a file from another test, because closing it would end the process. The COM part of LingueRecaptionsOpenFormsAndComTicksAPort opens a COM3 line, runs Load again, and then sets smnuCOM1.Checked by hand. It has to, because the process's first start saw no line and disabled the item. It then calls SelectCOM_Click by reflection. The save test calls FrmSave.SaveFile by reflection. Several tests set CostantiCheck.Livello to 1 and put it back to 0 in Finally. None of this is what a user meets.

The root difficulty is that the window is started once per process, and the start fixes both the level and the port probe. So I want the level set once, before the window first shows, and not in each test. Start in the driver can set Livello to 1 when the window is not yet visible. The tests can then drop their own set and reset. With that, the BoardTests no longer need to set smnuConnect's caption before connecting, probably because the start at level 1 already gives it, and ClickConnect can simply call PerformClick. That caption point still needs a check.

A real DEMO start at level 0 cannot share that process. I rerun the one test method in a child xunit run under mono, using -method, -noshadow and -parallel none, with WINCIALDE_DEMO set. Start skips the level when it sees that variable. The parent waits up to 120000 ms, kills the child if it runs past that, and asserts that the output contains "Total: 1, Errors: 0, Failed: 0", reporting the output if not. I prefer this to resetting static state, because it is the only way the Load and the probe run once, as at a real start. Inside the child, I set the current directory to the program's folder. I open lines on COM1 and COM3 before Start and check the DEMO title, the menu states and the "Load" caption. The probe should tick COM1 and leave COM2 disabled. Clicking smnuCOM3 should tick it alone and set Pcom to 3, after which I close the serial port. Loading demo.prm should enable Configurazione but keep Save and Write Board off. That last check moves here from the good.prm load test, which now runs at level 1.

For Save, the cost is in FrmSave's offline loop. It sets ProgressBar1.Value on each of the loop's steps, and Mono's ProgressBar repaints on every set, even when the value does not change. Guarding the set so that it only happens when the percentage changes keeps the bar's behaviour and removes almost all the repaints. It is better than shortening the loop or bypassing the form, which would hide the slowness the user feels.

The save test then clicks smnuSave and pumps until the saved file exists or 30000 ms pass. It asserts that it stayed under that limit, with the measured time in the message. After that it keeps its checks on the file's length and on reading it back. Leaving the form open is fine now, since CloseChildren in Finally tidies it up.

Edge cases are the child hanging, which the kill and the output assert cover, and the directory other tests' dialogs may have moved, which SetCurrentDirectory fixes. There is also the serial port left open after the COM3 click, which needs an explicit close. The Lingue test keeps only its recaption checks, and its name changes to say so.